When a table value function is called in a SELECT, the argument check counts all of the procedure's declared parameters, including result columns. SearchDocument therefore accepts more arguments than it has inputs. Number arguments also reach the procedure as their original text instead of as numbers, unlike CALL. The limit should count only inputs, and numbers should arrive as numbers. Tests should cover both.

Before binding, the table value function path checks `arguments.Size()` against `procParams.GetCount()` and throws "should have no more than {1} parameters" using that count. GetCount includes the result column. For SearchDocument that column is DOCUMENT, so the reported limit is one too high, and the existing test passes five arguments and reads the limit back from `LoadProcedureParameters(...).GetCount()`. I switch the comparison and the message to the input count, `GetInputCount()`. Passing fewer arguments is still allowed, and binding stays positional. The test should stop deriving the number from the same call it is checking. It should pass three arguments and expect the literal "no more than 2 parameters". That makes it fail if outputs are ever counted again. The earlier GetDocument call on the same connection stays, to show that a different function's parameters are not the ones used.

For values, a NULL is already bound as null. Every other value is bound with `GetOriginalValue()`, so a NUMBER literal goes to the procedure as its text. I bind NUMBER through `GetNumber()`, which matches how CALL passes it, and leave strings unchanged. The test runs `eval('function (a) { return a + 1; }', 41)`, with 41 added as a NUMBER expression, and expects "42". If the number went through as text, the result would probably be a concatenation instead.